Two local variables have misleading names. In the random-pick loop, the result of UnityEngine.Random.Range(0, 2) is called `index` even though it is a coin flip. In HideTrashSprite, the fade-out duration is called `appearTime`. Readers may take these for an array index and an appearance timing. The names should say what the values mean, and behaviour must not change.

In the selection loop, Random.Range(0, 2) with integer arguments returns 0 or 1. The loop picks `i` when that value is 0, or when the remaining quota `countToPick - picked.Count` is at least the remaining range `to - i`. Calling that value `index` suggests it indexes into something, which it never does. I'm naming it `coinFlip`. In HideTrashSprite, the 0.25f duration drives a fade: opacity goes from `time / appearTime` down toward 0, then is set to exactly 0.0f. This is a hide animation, so `appearTime` is probably left over from a matching appear routine. `hideTime` fits better.

These are pure renames of locals, with each use updated. The condition, the 0.25f constant, the division and the final opacity assignment all stay the same. Nothing outside these two methods refers to these locals, so no other code needs changing. No new test is needed beyond confirming the file still compiles and the fade and pick results are unchanged.